There is no end-to-end coverage for the combo tutorial reached the way a real player reaches it. Starting on the map with the intro and first story dialogs already seen, a player opens Level 1 of Chapter 1 and clears six cards in a row. That should open the combo tutorial with the message "Six cards in a row make a combo!" This path needs a guard so regressions are caught.

The existing tutorial tests drive a GameRun with scripted steps, for example starting from Shipped(1) and clicking btShowHelp. None of them plays an actual sequence of moves from the map screen into a level and checks that the combo tutorial fires. I want a test that seeds the save with StoryDialogs.intro and story1 set, so the intro and first story dialogs don't get in the way. It then goes through Chapter1 and Levels3/Level1, dismisses formDialog, and plays real clicks. Choosing cards by their fixed board positions in Board.Mesa, turning them into screen points with Engine.ScreenPointOf, and pressing with mouse down and up is closer to real input than calling game methods directly.

The layout is an assumption, so I'll first assert that the face-up card from Board.CartaDeckVirado is a 5. That makes a layout change fail early with a clear cause instead of somewhere confusing later. The coordinates cover four cards in the bottom row plus the two above them that those clears free up. After the six plays, Board.Stats.CardsCombo should be 6. Then, after a short wait, Flags.tutorial2 should be set and Said should equal the combo message.